The game has no online side wired into its main loop. At startup nothing loads the saved party, nothing tells the web services which account and slot are in play, and nothing checks whether the server is reachable. Server replies are never dispatched back to the game, and nothing lets the player type text such as names or passwords. Players also never see what changed since the last release. The game should check the server at startup and show the change log once, before the main menu. It should deliver web replies each frame and give text entry priority over messages and scenes while it is open.

Right now the globals hold the player, switches, achievements and similar state, but no map, no string table and no shared copy of the player's server data. Startup loads the database, options and the log and then stops. Each frame runs the offline scheduler and the log, then updates either the social message or the scene. The first scene is always the main menu. The new social code, meaning the procedures, SocialUtilities and Net_PublicData, expects several things from this file. It needs a global net_publicData, a text input window it can ask through, replies from SmartRequest to be dispatched somewhere, and web services already set up for an account.

At startup I load the party, call setup_blob with the username, display name and slot id from Preferences, then call check_online so isOnline_cached has a value early. In Update I dispatch SmartRequest after the offline scheduler and the log so callbacks run on the game thread. When textInput_window is active it takes the update ahead of messages and scenes, which keeps a Procedure's ask modal. It is drawn after the social message inside the menu sprite batch. I construct game_map with the rest of the new-game objects. game_strings and net_publicData get field initializers because they must exist before any game starts.

For the change log I make first_scene replace itself. The first call sets first_scene to the plain menu factory, pushes a menu scene, and returns Scene_ChangerLog to sit on top. Closing the log then reveals the menu, and any later empty stack goes straight to the menu. A test should check that the log appears exactly once and that the menu is under it. It should also check that input goes only to the text window while it is active, and that replies dispatch when no scene is updated.